LevelInfo lets subclasses read and overwrite all of its level data (ids, chapter, race type, track, laps, time limits, rewards) directly, and lets them call its bare constructor. I want that state owned by LevelInfo alone, so level data is no longer changed from outside the class.

Right now every data field in LevelInfo apart from the two private constants LEVEL_RECORD and LEVEL_STARS, including mId, mGID, mChapterId, mRaceType, mTrackInfo, bIsReverse, mRoundAmount, mTimeLimitPassStandard, mAwardCoin, mAwardSkillPoint and mTicketShopId, is protected. The parameterless constructor is protected too, and its comment says it exists so LevelInfoMatch can fill the fields itself. Any derived class can therefore build a half-initialised LevelInfo and write its fields directly. I am making the fields and that constructor private rather than adding protected setters, because setters would keep the same open write path under another name.

The main fallout is LevelInfoMatch. A type outside LevelInfo can neither call a private constructor nor touch private fields, so it has to be reworked in its own file. It could become a nested type, or its filling could move into LevelInfo. Any other subclass that reads these fields needs the same look. The comment above the constructor should be checked to make sure it still holds afterwards. A test should confirm that the project builds and that a match level still comes out with the same id, track, lap count, time limits and rewards as before.